Code that works with questions expects more from the question class than it offers. It cannot tell whether a question is still unanswered, whether it picks from an answer list or takes a free value, or record who answered it in one step. It also has nowhere to keep lock, stop and tolerance settings or the answer's backend name, and it cannot build a question by name. Dependent logic and tests need all of this.

The question class currently carries only plain data, ending with PreferredAnswer and InfoLinkToolTipMessage, and has no behaviour. The dimension class is gaining the same kind of checks, and a business-logic class is moving from loose object and list types to real Question and Dimension references. So callers will soon ask a question the same things they ask a dimension. I'll add CompareValueTolerance, Locked, StopType, CommonLocked and CurrentAnswerBackendName as plain properties. I'll type the tolerance as object to match Dimension. Why StopType and CommonLocked are also object is unclear to me, so I leave them loose rather than guess a type.

For answer state, a question is multi-choice when Answers is non-null and non-empty. A multi-choice question is unanswered when CurrentAnswer is null. Any other question is unanswered when CurrentStringValue is empty and CurrentFloatValue is 0, so a free value in either field counts as an answer. The overload with IgnoreHidden treats a hidden question (Visible false) as answered, which mirrors Dimension. Dimension and Question live in different namespaces and probably different assemblies, so I'll keep the small duplication rather than introduce a shared base. A setter that assigns CurrentAnswer and AnsweredBy together stops callers from updating one and forgetting the other.

Adding constructors removes the implicit parameterless one, so I have to declare it again for existing object-initialiser code. The name-only constructor starts with an empty Answers list, so a freshly built question is not multi-choice until answers are added. The longer constructor chains to it and sets QuestionType (fully qualified from ZALDETIA.ParadigmPlus), Visible, DefaultVisible and IncludeInAttributeDisplay. Tests should pin down hidden versus visible under IgnoreHidden, a multi-choice question with and without CurrentAnswer, a free-value question with only a string or only a float, and that both constructors leave Answers empty.